The crew calendar's month pager has no check that swiping between months works. A user swipes the month grid sideways to see the next month and swipes back to return, but nothing verifies that the right days appear, including the greyed days of neighbouring months. The test touch helper can only swipe vertically, so a sideways finger gesture cannot be simulated at all. I want a test that swipes this month's grid to the next month and back, and checks each grid against the expected six-week layout, so a regression in month paging gets caught.

Today `NativeTouch.Swipe(view, dy)` presses at the view's centre on screen, sends ten moves of a tenth of `dy` straight down or up, then lifts, all through the window's root view. Its one known caller is the scroll-into-view helper, which swipes a scrollable by at most just under half its height. There is no horizontal component, so the calendar's `ViewPager` cannot be driven the way a finger drives it. Calling `SetCurrentItem` on the pager would be simpler, but it skips the pager's touch handling, and that handling is exactly what users exercise.

I'll generalise `Swipe` to take `dx` and `dy` and move along both axes. Starting at the centre no longer works for a long swipe: three quarters of the width from the centre would leave the pager. So the press starts half the swipe before the centre, and the gesture straddles the middle. The scroll helper then passes 0 for `dx`. Its vertical swipe also shifts to straddle the centre now. Because its length is capped below half the height, it still stays on the scrollable. I prefer one two-axis method to a separate horizontal variant, because the dispatch loop is identical.

For the test, I reach the calendar tab through `CrewTabsAsync`, find its native `CalendarView`, and pick the first `ViewPager` among its descendants. Reading what is shown needs care, because the pager keeps neighbouring pages as children off screen. I take the child whose on-screen X equals the pager's X. From it I collect the `TextView`s with id `day`, in order, and bracket any whose default text colour is not black, since those are greyed days of another month. The expected grid is 42 days starting from the Monday on or before the first of the month, with other months' days bracketed. The `(DayOfWeek + 6) % 7` offset turns Sunday-first numbering into Monday-first. `AddMonths(1)` also covers December rolling into January.

The grids are counted in UTC, so the expectations use `DateTime.UtcNow`. I first wait with `RunningProgramFixture.Until` until the shown grid matches this month, so the swipe doesn't race the initial layout. One edge remains: the test could straddle a UTC month change, which I accept as negligible. I read the grid in a separate main-thread call after each swipe. Whether the pager has settled flush by then probably depends on its settle behaviour, and I need to confirm this on a device.

The test should pin down two things. A leftward swipe of three quarters of the width shows next month's full grid, greyed days included. The matching rightward swipe returns to this month's grid. Other callers of `Swipe` elsewhere in the project still need a look for the new signature.